When a stock code loses focus and the Display option is used together with AssumeWhse, the current-quantity lookup fails because there is no warehouse text box to read. The current quantity should still be shown in that setup, using the assumed warehouse, so users see stock on hand whichever warehouse mode is configured.

Today the stock LostFocus handler reads bt.Text to decide whether to skip the lookup, checks that the warehouse and stock code are non-blank, stores the trimmed values in static_tbStock_LostFocus_lastWhse and static_tbStock_LostFocus_lastStk, and calls AskQuery.StockInWhse to fill tbCurrentQty. A comment already notes that bt is null when AssumeWhse is on, so Display with AssumeWhse dereferences null at the first cache check. I want to work out the warehouse once: bt.Text when the box exists, otherwise GlobalInfo.StockLookup.WarehouseToUse, coalesced to an empty string so the blank check simply returns instead of throwing. Every later use then goes through that single value rather than getting a null guard at each use.

I'm leaving the cache behaviour as it is. It still stores trimmed values and compares them with untrimmed text, so padded input triggers another lookup, as the existing comment says. A test should cover AssumeWhse on with no bt: a configured warehouse fills tbCurrentQty, a null WarehouseToUse returns quietly, and the normal bt path behaves exactly as before.